The main window decides whether the program is registered by its own rule, which disagrees with the decision made at startup. The status display and the trial-ended panel can then contradict the trial date the app computed. Both should follow the startup decision.

Today UpdateRegistrationStatus and TrialEnded both read a private IsRegistered property. It only checks that App.RegKey and App.CertInfo are non-empty. The startup code in App reaches its own verdict with a different, stricter rule, and it uses that verdict to set ExpirationDate. But it keeps the verdict in a local variable, so the window cannot see it and rebuilds a rougher copy. When the two rules disagree, the window can show a registered state, or hide the trial-ended panel, while App has still set a trial expiry.

I would rather not copy the stricter rule into the window, because two copies would drift apart again. Instead, App keeps its result in a public static Registered field, and the window reads that field. IsRegistered then goes away. I still need to look for other callers of IsRegistered, and check that App sets Registered before the window first reads it. A test should pin down that the window's registered status and its trial-ended panel agree with App.Registered for the same inputs.